In CM_WorldTile.Awake, the two wall tag strings are held in locals named sWall0 and sWall1. The names do not say which tag each one holds, so the left- and top-wall checks are hard to read. The locals should get names that say they hold the "wall enable" tag and the "wall invisible" tag. Behaviour must stay exactly the same.

Right now Awake fetches two labels from CM_Utils.m_sdictLabels and stores them in sWall0 and sWall1. LABEL_TAG_WALL_ENABLE goes into sWall0 and LABEL_TAG_WALL_INVISIBLE goes into sWall1. They are then compared against oLeftWall.tag and oTopWall.tag, and a match sets m_bLeftWall or m_bTopWall. The numeric suffixes hide the meaning, so a reader has to scroll back to the lookup to know which tag is which. I want names taken from the labels themselves: sWallEnableTag and sWallInvisibleTag. That keeps the Hungarian "s" prefix used across the codebase and matches the cleanup going on in other classes, such as the trash to rFeedbackContainer and m_rStarTree to m_rStarThree renames.

This is purely a local rename. It changes no lookups, no comparisons, and no order of the || checks, and it touches no public field, so serialized data and prefabs are unaffected. The only thing to check is that every use in Awake is renamed so the file still compiles. A test would only need to confirm that walls tagged with either label still set m_bLeftWall and m_bTopWall as before.